ContactDetailField still binds its Name, Description and Order properties to the old field-info and descriptor interfaces, even though those members are being reshaped elsewhere. Its creation and last-edit dates are also not exposed through the shared audit-info contract. ContactDetailField should compile against the reshaped interfaces and report its audit dates the same way other detail classes do, so that generic audit code can treat it uniformly.

Today ContactDetailField declares Name as implementing both IFieldInfo.Name and ICustomField.Name. Description implements IFieldInfo.Description and IOrderedEditableDetail.Description. Order implements ICustomFieldDescriptor.Order and IOrderedEditableDetail.Order. CreationDate and LastEditDate are plain read-only properties with no interface tie. The field-info interfaces are being slimmed: AccountDetailFieldInfo drops its IFieldInfo bindings for DataType, Description and Order and keeps only FieldId and FieldType there. IHasAuditInfo is becoming the home for CreationDate and LastEditDate, as ObjectDetailData and OpportunityDetailData now show. Leaving the old Implements clauses in place would either fail to compile or pin this class to a contract that no longer holds.

So I keep each property and its other binding as it is, and drop only the IFieldInfo and ICustomFieldDescriptor parts. I add IHasAuditInfo bindings on the two date properties. I still need to check that the class header lists IHasAuditInfo, and whether it still needs IFieldInfo or ICustomFieldDescriptor at all. If either still declares members this class must supply, they must be implemented elsewhere. A test should cast a ContactDetailField to IHasAuditInfo and confirm both dates come back, and confirm that Name, Description and Order still resolve through ICustomField and IOrderedEditableDetail.